The method in ShadowSource that builds the shadow bounds around the camera names its result `bounds1`. That meaningless name makes the code harder to read. The local should have a descriptive name that says what the box represents, and behaviour must not change.

Right now the method builds a Bounds centred on `center`, with zero width and depth and a height of `_shadowBoundsHeight`. It encapsulates `leftForwardPoint` and `rightForwardPoint` and returns that box. The comment already says the box starts at the camera and is stretched to both far corners, but the variable is just `bounds1`. The "1" hints that there is a second box somewhere, and there isn't one here. I'll rename it to `cameraBounds` so the name matches the comment and the purpose.

This is a pure rename of a local, so nothing outside the method is affected. No callers or fields need updating, and the construction, the two Encapsulate calls and the return value stay exactly the same. I considered also renaming other locals like `center`, but they already read fine, so I'll keep the change small. No new test is really needed. Any existing check on the returned bounds for a known camera pose should give identical results.